CheckerClient's check request re-reads the shared CancellationTokenSource field for every await. After Cancel clears the field, or a newer check replaces it, an in-flight check can crash or pick up another request's token. Each check should stay tied to the token it started with.

Right now CheckTextAsync creates a fresh CancellationTokenSource and then reads CancellationTokenSource.Token again for the post and for each content read. That field is shared. Cancel sets it to null, so a Cancel that lands after the server has answered, but before the check resumes, makes the next read of the field throw a NullReferenceException and not a clean outcome. If a newer check has started in the meantime, the old request reads the newer source's token, so it ends up governed by a different request. The fix is to capture the token into a local right after creating the source and pass that local everywhere. A Cancel or newer check still cancels the source behind this token, and the request never reads the field again.

Null-guarding the field at each call would still leave the wrong-token case in place, so I prefer the local. The same pattern applies to the sibling check client and to the generator's mCts, which probably needs a look too. A test should cancel after the server has answered, with the continuation blocked on its thread, and assert the result has no error.